Callers of the localized-text helpers want to pass format arguments inline, such as a dungeon's level limit, without building an object array by hand every time. Right now each call has to wrap its arguments in an array, which makes simple message formatting noisy and error-prone across the UI code.

GetTextByIdWithArgs and SetSpriteTextWithStringId in LanguageManager take a plain object[] args. GetTextByIdWithArgs looks up the string and returns it unchanged when args is null. Callers such as the dungeon level-limit message want to write GetTextByIdWithArgs("dungeon.levellimit", dungeon.limitLv) directly. With a plain array parameter that does not compile. The simplest fix is to mark both parameters params object[]. Existing callers that already pass an array keep compiling and behave as before, and no overloads are needed.

There are two edge cases. An explicit null still arrives as a null array, so the existing null check still returns the raw string. A call with no arguments now produces an empty array instead of failing to compile, and the formatting code probably needs a look to confirm it handles that. A test should check that the inline-argument form gives the same text as passing an explicit array.